When a sprite is turned to face straight backwards, for example by a path that walks toward -Z, its orientation comes out as NaN and the sprite disappears. Facing exactly opposite should give a proper half turn, so the sprite stays visible and moves as expected.

The rotation-between-vectors helper returns identity when the dot product is at least 1. Otherwise it builds an axis from the cross product and divides by s, which comes from 1 + dot. When source and target are exactly opposite, the dot is -1, the cross product is zero and s is zero. The result is NaN, and it spreads into the sprite's orientation. I will add a branch for dot <= -1 that returns a 180-degree rotation, w = 0, about some axis at right angles to the source. Any such axis works for a half turn. To pick one that is stable, I cross the source with whichever of AxisX or AxisY it is less aligned with, then normalize. That avoids a near-zero cross product when the source lies along one of those axes.

The test is in the tests file. It points a fresh XSprite at parent-local (0,0,-1), then moves it locally by (0,0,1). It checks with Near that the position ends up at (0,0,-1). That confirms the orientation is a real half turn and not NaN.